The fight-loading code and the "fight starting" notification are cluttered with casts that do nothing. Every token lookup is wrapped in an extra conversion to the type it already has, and the current fight object is cast to its own type each time it is read. This makes an already long parsing block hard to read and review. Please clean these up, here and in the other places with the same pattern, so the code says only what it means. The parsed values, the server request, and the behaviour when a fight has no server id must all stay exactly the same.

The block that builds each Fight from the server's JSON reads numeric fields by calling SelectToken on the fights object, casting the result to JToken, calling ToString, and then passing that to Convert.ToInt32, int.Parse or Int32.TryParse. It does this for roundDuration, refereeNumber, superiorityDifference, winner, loser, fightNumber and injuryTime. SelectToken already returns a JToken, so the cast is an identity conversion and adds nothing except parentheses. Further down, the method that notifies the server that a fight is starting reads FIGHT.IDDB three times, each time through ((Fight)FIGHT). That happens in the emptiness check, in the form body "id={0}", and in the request path ending in "/starting".

The need is readability. These expressions are long because of the string-built paths, and the extra cast layers make it harder to see which field goes into which property. Nothing is functionally broken. The goal is to drop the no-op conversions and leave every parse call, path string and property assignment as it is.

For the JToken casts, removing them is provably neutral. The static type is unchanged, ToString is the same virtual call, and a missing token still gives null. Calling ToString on that null throws NullReferenceException with or without the cast, so failure behaviour on malformed input does not change either. For the Fight cast I need to check how FIGHT is declared. The other files use FIGHT.Clock, FIGHT.RoundsList and similar members directly, which suggests it is already typed as Fight. I still need to confirm that this is true in this class before dropping the cast, because if it were typed as object or a base type, removing the cast would not compile. I also want String.Format to keep receiving the same string value for both the body and the path.

I considered going further. One option is a small helper that takes a path suffix and returns an int, which would shorten every one of these lines. Another is to reuse the superiorityDifferenceOutput local instead of selecting the same path a second time inside the null check. Both are reasonable, but they change structure rather than just removing noise, and the helper would raise questions about how to handle a missing token that this cleanup should not answer. I keep the edit to cast removal so it can be reviewed at a glance. The same kind of tidy-up, such as dropping redundant casts and conversions and removing dead locals, is probably worth applying in the sibling files, and should be kept to changes that do not alter behaviour.

The edge cases are the ones the current code already has. The superiorityDifference lookup stays guarded by the null check, so a fight without that field still yields 0. TryParse still leaves 0 on bad input. For the notification, an empty IDDB still skips the request entirely, and DemoMode still bypasses the whole path.

A test should load a representative fights and events JSON fixture and assert that Duration, referee Number, Winner, Loser, SuperiorityDifference, FightNumber and InjuryTimeDuration come out with the same values as before. It should include a victory type that has no superiorityDifference field, which should give 0. For the starting notification, a test should check that an empty IDDB sends no request, and that a non-empty one puts the same id into both the form body and the URL path.